The flag on the motor's transient plane offset call is misleadingly named. The vault code passes it on every tick of the arc, while the body is being lifted to a nonzero height, not only when it is put back. The name suggests it only restores a visual position, which confuses anyone reading the vault or other motor callers. It should describe what it actually does: apply the new offset right away. Behaviour must not change.

The vault controller calls motor.SetTransientPlaneOffset with restoreVisualPlanePosition set to true in four places. Two of them are in the teardown paths: the cleanup that also restores body scale, hand heights and fence collisions, and the finish path that clears vaultTween and releases the movement lock. One is in BeginLandingRecovery at touchdown. The fourth is the per-tick arc update, where the offset is Mathf.Sin(progress * Mathf.PI) * vaultHeight and so is nonzero for most of the vault. In that call nothing is being restored. The flag really means "move the body to this offset now instead of letting it settle over time", so the name misdescribes its most frequent use. I'm renaming the parameter on the motor to moveImmediately. I'm not adding an alias or an obsolete overload, because every caller passes the flag as a named argument. A plain rename then turns each stale call site into a compile error instead of leaving it quietly on an old name.

The motor's own signature and any internal uses of the flag still need updating. Other callers elsewhere in the project probably exist and need a look too. The motor's logic itself should stay as it is. For a test, I'd run a full vault and check that the plane offset follows the sine arc each tick without lag. It should also return to zero at landing, at normal completion and on a cancelled vault, exactly as it does today.